When a GraphQL response field holds a date-like string such as an ISO timestamp, there is no reliable way to read back exactly the text the server sent. Callers need a string accessor on the response that returns that original value.

Today a response from GraphQLUtil.SendQueryAsync exposes fields through DynamicOrNull. It gives back "Ada" for a normal string and null for both an empty string and a missing field. Timestamps are the weak spot. The JSON layer probably turns ISO-looking strings like "2026-12-13T10:00:00Z" into date values as it parses. Casting the dynamic value back to string then gives a reformatted, culture- or offset-dependent text, or it fails. I still need to check how the deserializer is set up to confirm this.

I plan to add a string accessor, AsString, that returns the field's text exactly as received. Changing global date handling would instead affect every existing caller of DynamicOrNull. The new accessor should probably agree with DynamicOrNull on blank and missing fields, but I need to settle and document that choice. The test extends the fake endpoint's answer with a "when" field and asserts that AsString("when") equals "2026-12-13T10:00:00Z" verbatim. It keeps the existing name, blank and missing assertions so current behaviour stays pinned.